Two problems show up when the client hands off to an already-running copy. If the user cancels the login prompt, the credentials handler stays subscribed to the session. If no initial work list is supplied, the running copy is never flashed or activated, even when flashing was requested. Both cases should clean up and behave as asked.

In AuthenticateUser, when an eventListener is passed in, it is subscribed to session.credentialsRequestedEvent. It is unsubscribed only after a successful session.Login(). When Login() returns false, the method logs "Authentication cancelled" and returns false without unsubscribing, so the listener stays attached to the session. I'll add the same null-checked unsubscribe to the failure branch before the return. A try/finally would also work, but mirroring the existing success-path unsubscribe keeps the change small.

Later, FlashAndActivateRemoteApplication is reached only inside the ClientApplication.InitialWorkList != null block. When there is no work list, nothing is forwarded and a FlashApplication request is silently ignored. I'll add an else branch that flashes when ClientApplication.FlashApplication is set. I'll also update the comment, which says only that nothing is forwarded and the run reports Success in that case, with nothing about flashing. Tests should cover three things: a cancelled login leaves no handler attached, a null work list with the flag set flashes the remote copy, and a null work list without the flag does not.